The differential-filter code misspells its names: the parent form's property is DifferentalFilterMode, the base class is DiffrentalFilterClass, and the filter classes are DifferentailFilterSobel and DifferentailFilterNighborDiff. This makes the code harder to read and search. The names should be spelled correctly everywhere, with unchanged behaviour, so the settings dialog, the main form and the tests stay consistent.

The settings dialog reads and writes parent.DifferentalFilterMode. On apply it sets 0 for Sobel, 1 for Prewitt, 2 for Laplacian and 3 for neighbor-diff, depending on the checked radio button. On load it switches on that value to check the matching button. The property on the main form backs differentialFilterMode, whose field is already spelled correctly. The filter classes carry separate misspellings ("Diffrental", "Differentail", "Nighbor"), and the region markers read "diffrentialFilter". It is a naming problem only, so the fix is a plain rename with no logic change. I keep the integer mode values and the DIFFERENTIAL_FILTER_* constants as they are.

Renaming the property means every caller has to move together, or the build breaks. That covers this dialog's apply and load paths, while the main form's two switch blocks that create dfc read the field and move with the class rename instead. The test that checks filter results by class name also has to change. It matches on strings, so the compiler won't catch a stale name there. That test should confirm each renamed filter class is still picked for its mode and still gives the same outputs on the patch. I'll also search the project for any other string or reflection use of the old names.